When exporting a configuration file, the app always shows "File successfully exported", even when the generator refused or failed and has already told the user why. The user gets contradictory messages. A success message should appear only when the export actually worked.

In the export handler, once the save dialog returns true, the code calls MainWindow_GenerateConfigFile with the chosen path and ignores what it returns. It then shows the "File successfully exported" message box and goes on to work out the folder from FileName and SafeFileName. When the generator bails out, the user sees its own error message and then a success box right after. The generator returns a string, and an empty string probably means it refused or failed after already reporting the reason. I still need to confirm that contract in the generator itself.

The smallest fix is to check for that empty return and leave the handler early, before the success message and the folder bookkeeping run. I'm not adding a second error message here, because the generator has already explained the failure. I'm also not switching to exceptions or a bool return, since that would mean touching every other caller. A test should check that a failing generation shows no success message and leaves the remembered folder as it was, and that a successful one still does both.